When several invoice proposals are turned into invoices in one go, every resulting invoice gets the same invoice number. All of them carry the next number that was suggested when the list was built. Each invoice created in a batch needs its own distinct, sequential number. Duplicate numbers break invoicing and bookkeeping.

In the loop over lVorschläge, every RechnungViewModel is passed as it is to BcRechnungswesen.ErzeugeRechnung, and the result is saved via mKontext.Speicher.Speichere(true). Each proposal's Rechnung.LInvoiceNo was probably filled in when the proposal list was prepared. Since no invoice from the batch existed yet at that point, they all hold the same "next" number. Each saved invoice then repeats it. The simplest fix is to refresh LInvoiceNo on each proposal right before creating its invoice. I do that by calling BcRechnung.LiefereNeueRechnungsNr(lVorschlag, pDummyRechnung), so the number reflects the invoices already saved in earlier iterations. It stays correct because the save happens inside the loop, before the next number is requested. I still need to check whether LiefereNeueRechnungsNr reads persisted data or mKontext's pending state, and how pDummyRechnung affects the numbering.

Another route would be to hand out a block of numbers when the list is built. That would leave gaps whenever creation fails partway through. Fetching the number one invoice at a time avoids this. One case to keep in mind is when PrüfeRegelnSpeichern rejects an invoice: the next iteration should then get the same number back. I want a test that creates three proposals in one batch and checks that the saved invoices get consecutive, distinct numbers. A second test should check that a single-item batch gets the same number as before.